The account serializer sample does not build: it fills each pop-up's display rule with values of the wrong width for the rule field, which is a byte. The sample should compile and still set the first pop-up to "show" and the second to "review".

In the sample, two `PopInfo` objects are built, and `rule` is assigned `(ushort)PopInfo.enRule.PopShow` and `(ushort)PopInfo.enRule.Review`. In `Parameter.Account`, `PopInfo.rule` is declared as `byte`. C# does not implicitly narrow `ushort` to `byte`, so both assignments fail to compile. The `enRule` enum, with `PopShow = 1` and `Review = 2`, is being defined inside `PopInfo` next to the field it describes. That lets the sample's `PopInfo.enRule` references resolve there.

I could widen `rule` to `ushort` to match the sample. But the field's width is probably part of the serialized account layout, so I leave the data definition alone and cast to `byte` in the sample instead. The enum's underlying type is int, so an explicit cast is needed either way, and 1 and 2 fit easily in a byte. Other callers that still cast rule values to `ushort` probably need the same fix, so I should search for them. A test should serialize and deserialize these pop-ups and check that `rule` comes back as 1 and 2.